The test driver that runs the installer form headlessly under Mono stalls on two fronts. On machines with no desktop folder, Mono's file dialogs fall back to it and stop on a message box. The folder-browser answer relies on finding a TreeView and calling a private method on it, which is fragile. Tests also need a general way to call any private form handler with chosen arguments, not only click handlers.

Right now the Driver constructor creates only Root before it starts the 50 ms timer that answers dialogs. Mono's file dialogs fall back to the desktop directory, and where that directory is missing they show a message box, so the test hangs or gets the wrong answer. I'll create Environment.SpecialFolder.DesktopDirectory in the constructor so that fallback always exists. For folder browsing, AnswerDialog now searches the dialog's controls for a TreeView and reflects into a private SetSelectedPath. That depends on the tree's internals. The dialog form has a private "owner" field. I'll read it, and when it holds a FolderBrowserDialog I'll set the public SelectedPath from the answers queue. The msgbox_text branch stays first, and anything else still falls to the existing else path. One edge case: I assume every dialog that reaches this branch has an "owner" field. If one doesn't, GetField returns null and the call fails. That probably needs a check.

Click already invokes a private Form1 method by reflection with null and EventArgs.Empty. I'll pull that into a public Call(method, params object[] args) so tests can pass their own arguments, and Click will use it. The new JobTests should pin this down: clicking "new" with a queued folder must fill the grid and set the status text.